Loading the certificate pin set relies on an X509Certificate API that is obsolete on current .NET and may fail on newer runtimes, leaving the pin set incomplete. The two symbol server certificate resources are also being renamed and must be referenced by their new names. Every pinned certificate should load as before, on current runtimes too.

LoadCertificatePinSet walks an array of base64 certificate strings from Resources. It writes each one to a temporary .cer file from FileUtilities.CreateTemporaryFile. It builds an empty X509Certificate, calls Import on the path and adds the result to mCertificatePinSet. The comment says the temp file is deleted even when import fails. The mutable Import methods are obsolete on modern .NET and probably throw PlatformNotSupportedException there. So I'll build the certificate with the constructor that takes the path. That runs the same file-based loading in one step and leaves the object fully formed.

I could drop the temp file and decode the bytes directly. I'd rather keep the file path for now, because the surrounding try and cleanup already handle failure, and loading from a file should read base64 content the same way as before. I'll reword the comment so it no longer mentions Import. The symbol server certificate resources are being renamed, so the array entries have to follow the new resource names, and the resource definitions elsewhere need the matching rename. A test should check that every entry in the array ends up in the pin set and that no temporary .cer files are left behind.